The line that adds the VALIDATED column to the form data table packs the column creation, the default-value change and the loop over added rows into one long single-line block. It is hard to read, review and step through in a debugger. I want it laid out clearly, with the behaviour left exactly as it is.

Today, when dtData has no VALIDATED column, one line adds it with a DefaultValue of "Y". Adding the column this way fills every existing row with "Y". The same line then switches the default to DBNull.Value, so rows added later start out unvalidated. It also walks the rows selected with DataViewRowState.Added and clears their VALIDATED back to DBNull. The comment above states the intent: loaded records count as validated, while added or copied-as-added records do not until they are validated. Crammed into one line, the order of those three steps is easy to miss, and it matters. The default must be "Y" at the moment the column is added, then changed, and only then can the added rows be cleared.

I am splitting the braced block across lines so each step reads on its own. The statements and their order stay the same, so behaviour is unchanged. The sibling MODIFIED one-liner is short enough to leave alone. A test should confirm the outcome: unchanged rows end with "Y", Added rows end with DBNull, and a newly created row gets DBNull.